The sliding door's Draw method is hard to follow. It uses opaque locals such as num and num2, adds a pointless 0f, and initialises variables with values that are always overwritten. I want it readable without changing how the door panels look or move.

Draw takes the open fraction by clamping ticksSinceOpen over TicksToOpenNow to 0..1. It scales that by 0.45 to get how far each panel slides. Then it loops twice, once per leaf, building an offset vector and a material, rotating the vector, and shifting the draw position along it. I'll rename num to percentOpen and num2 to slideDistance so the maths reads as it works. I'll drop the "0f +" and the extra float cast on TicksToOpenNow, since the numerator is already cast to float and the division stays floating-point either way.

I'll also remove the dummy initialisers on vector and material, which makes the compiler check definite assignment. The r == 0 branch sets vector. I still need to confirm that every other branch sets both vector and material, or it won't compile. The material != null guard before Graphics.DrawMesh stays. A quick visual check should confirm the panels still slide the same distance when opening and closing.